In ImageAdjuster's anchor-setting code, the locals holding the image size scaled by baseScale are named Vx and Vy. The names say nothing about what the values hold, so the anchor math is hard to follow. Give them descriptive names, with no change in behaviour.

In the setter that takes the centre point, w and h are the image's width and height divided by image.pixelsPerUnit. The setter then multiplies them by baseScale.x and baseScale.y and keeps the results in Vx and Vy. It computes anchorMin from the value minus half the size, then gets anchorMax by adding the scaled size, divided by the parent rect's width and height, to anchorMin. "Vx" and "Vy" sound like velocity or vector components rather than a scaled width and height, so readers have to trace them back. I'll rename them to scaledW and scaledH to match the w and h they come from.

This is a pure rename of two locals inside one block. The arithmetic, the order of operations and the assignments to realAnchorMin, anchorMin, anchorMax and offsetMin all stay the same. Nothing outside the block can refer to these locals. No new test is needed. Any existing check on the anchors this setter produces should still pass unchanged, which confirms the behaviour is the same.